Two things go wrong with time away from the game. Switching mines counts the last time away a second time when the game restarts, so timers lose time they never ran for. Boost items kept for good, marked -10, also count down with time away and probably expire. Time away should count once, and permanent boosts should stay.

When the player changes mine, GameManager saves, stamps MineOffLine with the current time, and calls OnChangeMine. The "Application_Quit_Time_" stamp is not refreshed there. When the game starts up again after the switch, whatever measures time away from the quit stamp still sees the old value and takes that span off once more. Stamping "Application_Quit_Time_" with the same GameTools.GetTime value, next to MineOffLine, fixes this at the source. Other readers of that stamp, such as expedition timers, probably rely on it too, which is why I refresh the stamp rather than add a guard in each consumer.

The offline loop over itemKeyList subtracts the elapsed time from every entry in DicUseStrengthenItem and acts when a value drops below 0. A value of -10 means the boost lasts for good, and GetUseItem keeps it that way. Subtracting time turns it into an ordinary negative value, which the below-zero branch probably treats as expired. I skip exactly -10 before the subtraction. Tests should check that a -10 boost survives time away, and that switching mines then coming back does not double-count elapsed time.